The test that checks how the player opens files at startup closes and disposes the form by hand, then starts it again, whenever it needs a relaunch with new arguments. That repeats the harness's own restart logic. Relaunching with a different file should take a single call, so the test stays short and uses one consistent way to restart.

Right now the harness's Restart takes no arguments. It closes and disposes Form, then calls Start() with nothing. So whenever the test wants to relaunch on a specific file, like gone.mp3 or bad.mp3, it calls app.Form.Close() and app.Form.Dispose() itself and then app.Start(path). That copies what Restart already does, and it invites mistakes, such as forgetting Dispose in one spot. I'll have Restart take params string[] args and pass them on to Start. Existing calls to Restart() with no arguments keep working, because the params array is just empty.

Then the test swaps both hand-written close/dispose/start sequences for app.Restart(path). The assertions stay the same. For a missing file, Seen should hold the unsupported-file message and then the plain title, and the list should be empty. For a non-audio bad.mp3, the form should be visible and the list entry should be titled "bad" with duration "00:00". The plain app.Restart() earlier in the test also stays as it is.